Two things are wrong with how combo gauges fill during a fight. In Daily Challenge the opponent's gauge is supposed to fill at its own faster daily rate, but it usually fills at a map-level rate instead, especially after map mode has left a level number set. Separately, the player's three gauges fill according to the wrong fighter's stamina: they use the stamina of the next character in the roster, not the fighter actually in play. Both gauges should follow the real mode and the real fighter, so that difficulty and upgrades behave as players expect.

The opponent's gauge logic in ComboManager runs while CurrentGauge2 is at or below 1 and picks a fill rate through a single if/else-if chain. The chain first tests GameConstants.MapLevelNo: multiples of 5 above 0, then the 1–5 range, then further level bands, ending with one band at maxGaugePoints/4. Only after all of those does it test UFE.gameMode == GameMode.DailyChallenge, and the final else uses maxGaugePoints/10. Because this is an else-if chain, the daily branch is reached only when no level condition matches. MapLevelNo is a static value on GameConstants, so after any map fight it probably still holds a level number. A later daily challenge then gets that level's rate and never the daily one.

The fix is ordering. The game mode is the stronger fact, so the DailyChallenge test belongs at the head of the chain, ahead of every MapLevelNo test. Another approach would be to clear MapLevelNo when a daily challenge starts. That would depend on every entry path doing it, and other code probably reads MapLevelNo for its own purposes, so I prefer to let the mode decide here. The daily formula itself stays the same: maxGaugePoints/2 scaled by Time.deltaTime for the enemy at UFEBridgeScript.instance.enemyIndex. I am only moving it. Every other branch keeps its condition and its relative order, so map mode and the fallback behave exactly as before.

The second problem is in the player-side gauges. currentGaugePoints, currentGaugePoints1 and currentGaugePoints2 each add stamina over time, divided by 0.4f, 0.5f and 0.6f. All three read GameConstants.getStamina(GameConstants.getCurrentPlayer()+1). That is an off-by-one: it takes the stamina of the character one slot after the active fighter. So the fill rate follows a fighter the player is not using, and for the last id it may read nothing useful. The surrounding guards, covering MapMode, MapLevelNo >= 1 and getCurrentPlayer()-16 >= 3, already treat getCurrentPlayer() as the fighter's own id. That suggests stamina is stored under the same id, though I still need to check where setStamina is called. I will change the read to getStamina(getCurrentPlayer()) in all three places and keep the divisors as they are. Fixing only one or two of the three would leave the gauges out of step with each other.

Whatever stores stamina has to agree with this. The existing gauge test sets stamina on getCurrentPlayer()+1 and says outright that the gauges read that id. That test needs to set stamina on getCurrentPlayer() instead. Its expected ranges stay the same: at 14 stamina, 14/0.4 is 35 a second, so one second of running lands currentGaugePoints between 30 and 40 and currentGaugePoints1 between 24 and 32.

I also want a new test for the daily challenge. It should set UFE.gameMode to DailyChallenge while MapLevelNo holds a nonzero level, run the engine, and assert that the opponent's gauge moves at the maxGaugePoints/2 rate rather than any level-band rate. Putting a stale level on purpose is what catches the ordering bug.